Last test results are fetched and kept in the in-memory app cache, but they are never written to storage. After the app restarts they are gone, which is unlike the per-course test results. The last test results should be persisted just as the per-course cache is.

Right now MergeLastTestResultsInCache only assigns the freshly fetched list to TalvotecData.LastTestResults. The comment at the call site says plainly that, unlike the per-course cache, this list is not saved to storage. So the data lives only in memory. Any offline or cold-start read probably finds an empty or stale list, even though the items carry a Synchronized timestamp meant for later reuse.

The simplest fix is to call Repository.SaveAppCache() right after the assignment inside MergeLastTestResultsInCache. Then every fetch that replaces the list also saves it. Putting the call in the merge helper, not at the call site, keeps the save tied to the cache write, which is probably where the per-course path saves too, though I should check that.

I also have to update the comment at the call site. The GetTestResultsAsync summary should drop its claim that only that cache is saved, since the claim no longer sets it apart.

A test should check two things. Fetching last test results triggers a save through the repository. A reloaded cache contains the replaced list.